The shear flow calculator can't be built against the compartment entity. It reads a cargo density, the compartment's order, its geometry and that geometry's volume under its own names, and the compartment doesn't answer to them. Compartments should expose these, backed by their existing data, so the calculator and its reports work.

The compartment information entity already holds what the shear flow calculator needs. Density is an NDataAttribute<double>, CompartmentID identifies the compartment and Volume gives its volume. They only carry different names from the ones the calculator uses. I'll add read-only aliases with JsonIgnore, the same pattern as the existing DensityInputData. CargoDensity returns Density. Order returns CompartmentID. Geometry returns the compartment itself, because the calculator reaches the volume through Geometry.UpVol and the compartment holds that volume directly. UpVol returns Volume. Aliasing, rather than copying values into new attributes, keeps one backing attribute per quantity. JsonIgnore keeps the serialized shape the same and avoids duplicated keys.

The same renaming is needed on the shear panel, the shear capacity, the wave shear force, the hold, the bulkhead frame table and the shear stress entities. Order must stay an int attribute on both compartments and holds, because the calculator probably sorts both by it. A test should check that each alias returns the same attribute instance, so a write through CargoDensity shows up in Density. It should also check that serializing a compartment adds no CargoDensity, Order, Geometry or UpVol keys. Geometry returning this makes a self-reference, which could loop a serializer without JsonIgnore.